The crocodile tests are spread over several files and repeat each other. A heartless toad being bitten in the water is checked in one test that stages it with OnCrocTouch and FallShort, and the croc's arrival is checked in another. I want these merged into the test that plays the croc in for real, so the death path is covered by actual play.

The croc test I'm extending already waits for the crocodile to come in after its 3 to 10 s timer and checks that it ends up within 30 units of the toad. It then hops short with "hold 24" and waits up to 900 frames for a Crocodile death, checking the all-time crocodile death count. Separately, TheCrocodileKillsAToadInTheWaterThatHasNoHearts reaches the same state by calling OnCrocTouch by hand and then FallShort. I'm folding its assertions in here, driven by the real croc: falling in the water with no heart left, the Crocodile death type, and GameOver being set. That lets me delete it.

I'm adding four assertions. First, the toad is still alive right after the croc arrives while it sits on its rock. Second, the hop ends in the water with zero hearts, which I catch with a 120-frame wait on IsInWater or IsDead, in case the bite comes fast. Third, GameOver is set after the death. The standalone test and the forced bite in the heart test both go.